Range captions that end in a five-character format code are not decoded correctly: the code is not found or is parsed wrongly, so the value and group settings come out wrong. Captions with a valid trailing code should set those numbers as documented and display without the code.

Right now the caption handler looks for GrDelimiter inside capstr. It then takes the last five characters into temp and checks that their first two match GrDelimiter. After that it calls ValueFormatter.EraseString(temp, GrNumber), which passes the group number, the very thing being worked out, where the marker to erase probably belongs. So even when a caption carries a proper code, the detection uses a different marker from the one captions are written with. The erase step is also handed the wrong argument, which probably leaves temp not reduced to the numeric part. I want one marker, Delimiter, used for the InStr search, the prefix check and the EraseString call. That way detection and stripping agree. This seems better than keeping GrDelimiter in some places and patching only the erase call.

The comment still speaks of GrDelimiter and probably should be reworded to match. Any other callers that build or read these codes still need a look to confirm they use Delimiter too. Tests should pin down two cases from the comment. A trailing 105 should give ValNumber 5 and GrNumber 0, and a trailing 205 should give ValNumber 5 and GrNumber -1. A caption whose last five characters start with the marker but hold an invalid code should still have those five characters removed from Style.RangeCaption. A caption that has no marker should stay as it is.